Our scene tests each carry their own small copies of the same helpers: a way to send a click to a UI button, a handle on the running game, the player, the current game screen, and a way to press a named screen button. The dialog, vehicle and interactive-panel tests each define some of these privately, with slightly different shapes, and many call sites still send "OnClick" by hand. Clicking should work one way in every scene test, with the shared helpers living alongside the rest of the scene-test setup, and the existing tests should keep passing unchanged in what they check.

Right now the dialogs test class has a private static Click that takes a component and a child path, finds the child and sends "OnClick" to it. Most of its call sites don't use it, though. The help-window test and the shop-panel test call SendMessage("OnClick") directly on category buttons, item rows, the back button, the close button and the buy/sell category buttons. The vehicle and interactive-panel tests do the same thing their own way. Each keeps its own game field and Player property, and the vehicle test adds its own Screen and Press.

I'm moving the shared helpers into SceneTest, since every one of these classes already derives from it. That gives a protected Game field, Player and Screen properties, Start, Press, and two static Click overloads: one that takes a GameObject and sends "OnClick", and one that takes a component and a path and forwards to the first. Once that exists, the dialogs class's private Click is a duplicate with the same signature, so I'm deleting it. Every raw SendMessage in this file then becomes Click on the GameObject. An alternative would be an extension method on GameObject, but the tests already live in the SceneTest hierarchy. A protected static keeps the call reading as a plain verb without adding a new static class.

The behaviour at each call site has to stay identical. Click(GameObject) sends exactly the same message to the same object. The help test still steps the engine loop after the first back press, and its assertions about grid visibility and content count don't change. In the shop test, the two clicks on the first row and the sell click on the third row still land on the same objects, so the coin and inventory expectations hold.

There are a few things to watch. This class still has its own static Player(GameManager) helper, and SceneTest now has a Player property of a different type. That name collision probably needs a look for hiding warnings or ambiguity, and either renaming or dropping the local helper may be cleaner. The shared Press matches the first transform with the given name. The old vehicle version also filtered on the parent's name containing "Panel" or being "Buttons", so duplicate button names under the screen could now resolve differently. I should check that the vehicle tests still hit the intended buttons. Because Game is now a shared field, the interactive-panel test's lazy start uses it directly.

No new behaviour is under test here. What matters is that the existing dialog, shop, vehicle and panel tests pass unchanged after switching to the shared helpers. That confirms Click(GameObject) and the path overload reach the same targets the old calls did.